Several of our shared protocol enums know only one spelling per value, while the code that talks to devices refers to the same values under other names. Examples are a measured value type, an "off" or "user" media correction, a current or voltage output, an "open" relay state, a window or alarm relay mode, and range kinds. Two reset limitations (calibratable classes only, temperature only) are missing. There is also no shared type for a port's or device's serial line settings that can be copied and compared. I want these names and the settings type available, with every existing numeric value unchanged.

Today each enum in this namespace has a single name per value. MVType has INVALID, Any, Raw and Calibrated. MediaCorrectionType has CalibrationMedia and ProcessMedia. PhysOutputType runs from U = 1 to Pulse. The relay mode enum has Hysteresis, Window and ErrorIndication, and RelaisNormalState has NormallyClosed and NormallyOpen. The range enum ends in Custom, the measured-value variant enum ends in MeasValRaw, and the reset limitation enum tops out at NoLimitation = 4. Callers probably spell these values in other ways, as the new MVCode and MVClass enums already do, and every missing spelling means edits at each call site. Serial settings have no common home, so each user probably carries its own fields for baud rate and the rest.

I am adding the other spellings as aliases that are assigned explicitly to the existing members, for example Measured = Calibrated, Current_4_20mA = I, open = NormallyOpen and REASONABLE = Factory. I am not adding separate numeric values, because a device sees only the number and two codes for one meaning would break comparisons. I append the aliases after the last real member and give each one an explicit value. The PhysOutputType comment warns that later members follow on in order, and the range and variant enums rely on implicit numbering, so this placement keeps U..Pulse, Factory/Custom and the variant numbers exactly as they are. PhysOutputType also gets None = 0. That is safe because real types start at 1, so a default value now has a name. The reset limitation enum gets two real new values, CalibratableMVClassesOnly = 5 and TemperatureOnly = 6, plus NotSupported as an alias of the existing Unsupported.

For serial settings I am adding a plain mutable class, ComPortSettings. Its defaults are 9600 baud, 8 data bits, no parity, one stop bit and no handshake, plus read and write timeouts where 0 means the port keeps its default. It has a copy constructor and value equality over all seven fields. I chose a class with overridden Equals and GetHashCode over a struct so that callers can hold a reference and compare a port's settings against a device's without boxing surprises. HashCode.Combine covers the seven fields, but it needs a runtime that provides System.HashCode, so the target framework still needs a check.

There are edge cases to keep in mind. Because the class is mutable, its hash changes when a field changes, so an instance must not be mutated while it sits in a dictionary or set. Equals returns false for null and for other types. With the enum aliases, ToString on a value that shares a number with an alias may return either name, and Enum.GetNames now lists extra entries. Anything that persists these enums by name, or fills a UI list from GetNames, needs a look, and parsing by name still accepts every spelling.

Beyond this file, the callers that use the new spellings or build their own serial settings should move to these names and the shared class. The new MVCode, MVClass and MVEnumerator files follow the same alias approach, so the naming stays consistent.

Tests should pin the numbers: U = 1 through Pulse, NoLimitation = 4, the new 5 and 6, Hysteresis = 0, Window = 1, ErrorIndication = 2, NormallyClosed = 0 and NormallyOpen = 1. They should also check that each alias equals its target and that None is 0. For ComPortSettings, a test should check that a copy is equal to the original and has the same hash. Changing any single field, including either timeout, should make the copy unequal, and comparing with null or with another type should return false.